The user detail settings code no longer builds. Everywhere it sets or checks the default GD&T font standard, it refers to GdtStandard.Iso and GdtStandard.Asme. The enum it compiles against names those members in upper case. This breaks the project, which blocks all work on the settings: the defaults for new users, the font-name and standard property setters, and the fix-up after deserialization. The settings should compile against the enum as it is now, with no change in behaviour. An ISO font should still map to the ISO standard, and an ASME or unknown font to the ASME standard.

The settings class keeps two linked values, defaultGtolFontName and defaultGtolFontGdtStandard, and keeps them in step. Setting the font name picks the standard: FontHelper.IsoFontName gives ISO, FontHelper.AsmeFontName gives ASME, and any other name is rejected as unsupported. Setting the standard picks the matching font name through a switch. OnDeserialization rebuilds the standard from the stored font name, and an unknown or missing font falls back to the ASME font and standard. The factory that builds the default detail settings also sets the standard to ISO. All of these refer to GdtStandard.Iso and GdtStandard.Asme, which fail to resolve because the enum declares its members as ISO and ASME.

I am changing only the references in this file to GdtStandard.ISO and GdtStandard.ASME. The other option would be to rename the enum members back, but no other code file is to change. The enum's casing is probably used in other places or fixed where it is defined, so bending this consumer to fit it is the smaller and safer edit. The mapping logic stays exactly as it is: the same comparisons, the same ASME fallback, and the switch over the two standards with no default branch. This is meant as a pure rename.

One thing to watch is persistence. If the standard field is written to disk by member name, older files may carry the old spelling. OnDeserialization rebuilds the standard from the font name anyway, so the value after loading should come out right whatever was stored. It is still worth a look at how this class is serialized. Tests should pin down a few things. The default settings give the ISO font and ISO standard. Setting either property updates the other. A deserialized object with an unknown font name ends up with the ASME font and the ASME standard.